When the app cannot reach the Ralmeto server, the network layer hands back its "Cannot connect…" text as if it were a normal response body. Callers then treat it as a successful reply instead of a connection error. Failed connections should reach subscribers flagged as connection errors.

Today `NetworkConnection.getResponseCallback` catches every exception, logs it, and returns the string "Cannot connect to the Ralmeto server. (Message: …)". The handler in WebRequestHandler only checks for null. Any non-null value gets `isError = false`, so the failure text is dispatched as a good response and later parsing misreads it. Making the handler compare against that message string would be fragile. Instead, I keep the logging and rethrow with `throw;`, which preserves the stack trace. I also update the method comment: failures are rethrown, and null still means no reader was created.

The caller has to change with it. `GetResponseCallback` needs a try/catch that sets `isConnectionError` and `isError`, puts the same message in `responseObject`, raises `OnResponseReceived`, and returns. That way subscribers still see the familiar text, now properly flagged. Any other callers of `getResponseCallback` probably need a look too, since they will now receive exceptions. A test should check that a failing request arrives as a connection error rather than as a success.